Signature verification reports success when it has failed. If the connector check returns an error status, the method still returns true, and the parameter file holds no trace of the error. Separately, a connection that comes up on the very last wait attempt is treated as a failure. Callers need a correct connection result, and a failed check should come back as a failure, with its status code and error text in the file.

The connection wait loop polls `Serviceconnected()`, waits 250 ms, and decrements `cnt`. When `cnt` reaches zero it sets `c = false` and breaks, whatever the poll just returned. A success on the final attempt is therefore thrown away, and the caller ends up on the connection-failed path that writes StatusCode -2. I only force `c` to false on exhaustion when it is still false, so a late success survives. The sign dialog's wait loop has the same flaw and gets the same guard.

In `VerifySignFileSignature`, `result = true` is set as soon as `VerifySignFiles` returns, even when `StatusCode` is non-zero. I now set true only when `StatusCode == 0`. On any other code I keep the original `paramdata` but copy `StatusCode` and `ExceptionText` into `paramdata.VerifyError` and set `Ok = false`. The caller then reads the failure from the same file the method already writes back. This matches the connection-failure path, which writes -2 with Ok false. I also considered writing the connector's returned parameters on error, but those may be incomplete. This assumes `VerifyError` is never null on the deserialized parameters, and that still needs a look. Tests should pin down three cases: status 0 returns true with the returned params; non-zero returns false with the code and text recorded and Ok false; a connection made on the last poll counts as connected.